In the slot layout logic, the check for whether the current wave is a non-boss wave is written out twice in nearly the same form. This makes the method harder to read and lets the two copies drift apart. The behaviour must stay exactly as it is.

Right now the method checks `WaveController.Instance.CurrentWave != null && !CurrentWave.IsBoss` in two places. The first use joins it with `EnemyController.Instance.ActiveEnemies.Count > 1` to decide whether to subtract the enemy count from `activeAircraftsCount`. The second use gates the loop that orders the active enemies. Both are meant to ask the same thing: does this wave put enemies into slots? So I'll compute that once into a local bool, `enemySlots`, just before the first `if`, and use it in both places.

Behaviour should not change. Nothing in the lines between the two checks visibly reassigns the current wave. I still need to confirm the code in between can't change the wave within this call, though that seems unlikely. The null check has to stay first so `IsBoss` is never read on a null wave. No new test is strictly needed. An existing layout test that covers a boss wave, a null wave, and a normal wave with one or several enemies would pin down that the output is the same as before.